The privacy/link button always opens the Android URL, even when the app runs on iPhone. An iOS key is already configured next to the Android one. iOS users should get their platform's localized link. Empty translations should still open nothing, and the tests should cover this.

Right now OnButtonClicked in OpenURLPlatformBased always translates urlLocaKeyAndroid through I2's LocalizationManager. It opens the result only when it is non-empty. The component already has a urlLocaKeyIOS field, but it is never read, so on an iPhone the button opens whatever the Android key resolves to. The fix is to choose the key by Application.platform: IPhonePlayer uses the iOS key and anything else falls back to the Android key. The localization and empty-check path stays shared, so the language-following behaviour and the "empty opens nothing" rule apply to both platforms.

Tests depend on Application.platform, so the GameTest setup resets it to Android before each test. That keeps one test's platform from leaking into the next and keeps existing Android expectations valid. I'm extending the existing link test. After the Android key is set to the unknown entry and nothing opens, the test switches to IPhonePlayer and clicks again. It then expects the German iOS privacy URL, which shows the iOS key is used independently of the broken Android one.